Arcs, Beziers, circle and rectangle frames with their leads, and crosshairs on the graph do not appear today. Their shape class takes a geometry but ignores it. These shapes should draw with their pen and respond to hover and clicks the same way straight lines do.

At present CustomGeometry's constructor takes a StreamGeometry and discards it. The class holds no state and overrides nothing, so an arc or crosshair handed to it has nothing to draw and nothing to hit test. The base class is becoming abstract. It will stroke whatever GetGeometry returns with its Pen, and it will decide hits against a stroke widened to a small tolerance. That makes the fix here small: keep the geometry in a readonly field and return it from the override. I use the fully qualified System.Windows.Media.Geometry, as CustomLine does, and the unused usings go.

I do not rebuild the geometry on each render, as CustomLine does with its LineGeometry. The StreamGeometry comes in already built and the shape has no settable coordinates, so returning the same instance is right. A Pen change already calls InvalidateVisual in the base. A null geometry is handled there as well: nothing is drawn and nothing is hit. Tests should cover three points. A point on an arc's stroke hits the shape. A point inside a closed circle frame falls through. Rendering strokes the stored geometry with the current pen.